The foreign asset consignment test does more than its name suggests. Besides checking consignment statuses and the decision review list, it creates a contact, changes the global foreign asset CC address in Config, and checks the consignment recipient lookup. I want this test limited to statuses and the review list, so it stops changing shared configuration and no longer depends on how recipients are worked out.

Right now the test first checks the status lists for the consignment client and the ASSETSERIALNO returned by SalesOrderLine_ForeignAssetDecisionReviewList. It then saves a foreign asset contact through dal.Contact.Save and sets dbo.Config.ForeignAssetCCEmailAddress with RunSql. It asserts that ForeignAsset_ConsignmentRecipientList returns the contact and the CC address when external is false, and only the contact when it is true. A Finally block sets the CC address back to NULL. That tail ties this test to the recipient procedure's signature and output, and it writes to a Config row other tests may read. If the recipient behaviour changes, or moves to its own test, this test breaks for reasons unrelated to statuses.

I'll remove the whole recipient block, including the Try/Finally, and keep the status and review-list assertions exactly as they are. Since nothing in the test touches Config any more, the cleanup step goes too. The contact it inserted was only used for recipients, so nothing else depends on it. I still need to check whether recipient coverage exists elsewhere or should be added in a separate test, so the internal-CC versus external-only rule stays pinned down.